TableNames treats names as equal under a culture-aware, case-insensitive comparison, but they don't always hash alike. A name with an embedded soft hyphen equals Inpatient yet gets a different hash code, which breaks dictionary and set lookups. Equal names must hash alike.

GetHashCode currently returns Name.ToUpper().GetHashCode(). That covers names that differ only in case. But Equals apparently uses a culture-aware, case-insensitive comparison, probably CurrentCultureIgnoreCase, which ignores characters such as the soft hyphen U+00AD. Upper-casing leaves that character in place, and the default string hash is ordinal. So "In\u00ADpatient" equals Inpatient but lands in a different bucket. That breaks the Equals/GetHashCode contract.

Adding more normalisation to the ToUpper approach, such as stripping known ignorable characters, would keep falling behind whatever the culture comparer ignores. The cleaner fix is to hash with StringComparer.CurrentCultureIgnoreCase.GetHashCode(Name), the same comparer Equals uses, so the two agree by construction. I still need to check that Equals really uses that comparer. The existing test should gain a soft-hyphenated name and assert both equality with TableNames.Inpatient and an identical hash code.